The Nth smallest and Nth largest summary operations need a test pinning down how they treat duplicate values. When a report footer summarises the amounts 4, 10, 4 and 10, equal values should count only once. The second smallest should then be 10 and the second largest 4, not the repeated value again. Without a test, a regression in how duplicates are handled could go unnoticed.

Only a test is being added here, so I am assuming the summary computation already treats values as distinct. I haven't confirmed that; it still needs a look at how NTH_SMALLEST and NTH_LARGEST are evaluated. The data 4, 10, 4, 10 is chosen so the two readings give different answers. Counting duplicates, the second smallest would be 4 and the second largest 10. Counting distinct values, the second smallest is 10 and the second largest is 4. The theory therefore expects "10" for NTH_SMALLEST and "4" for NTH_LARGEST, with the rank set to 2 via setSummaryNth.

I build the report in code rather than from a file. I start from RenderDataCache.createEmptyEngine("java"), add a Sales table source with a numeric amount column, and add the summary field on it. I place the field in the report footer's first section and feed the rows through setData as Integer values. Then I render the engine and check the last text on page 1, which should be the footer value. One parameterised test covers both operations, so there is one place to read the duplicate rule from.